The story mode tests do not cover the back log screen, the scene the script screen opens on its back log key. Nothing checks that its sheet lists the messages logged during a script, in order, with the newest at the bottom. I want a test that builds that screen on its own from a known log and confirms the rows it shows, so that regressions in the back log are caught.

The other tests in this class drive the script screen through helpers such as BuildScpScene and check that the exceptions list stays empty. The back log is normally added by the script screen, but I would rather build it directly. That keeps the test independent of key handling and of running a script to fill the log. I reset the save with SaveData.story_work.NewStart, hand StoryBackLog.SetBackLogText a list of two StoryWork.ScpMsgLog entries with empty names and no extra data, load Scene_BackLog, step a frame, then add an EventSystem, a Canvas and a StoryBackLog object myself, and run a few frames so it can lay out.

The assertion collects every TextMesh named "TextMesh" under the Canvas that has non-empty text. I also drop whitespace-only rows, since the sheet probably pads or reuses empty rows. The test then expects exactly "First." followed by "Second.", which pins both the content and the order, with the last message at the bottom. It also asserts that no exceptions were raised while the screen ran.